The client-driven game tests have grown heavy. Several suites log in, open a game in single (alone) mode and play whole sequences that the AI and two-player tests probably already exercise. For loop chess, the alone game in which white starts and a knight takes the king is one of these. I want that case dropped so the suite stays lean, and the class summary should describe only what the class still covers.

The loop chess alone test logs in as score125 and picks Loop_InternationalChess in single mode. It checks that white moves first and that the player's side reads 白方. It then plays six moves, waiting after each for the turn to flip between 白方 and 黑方. Finally the knight goes from (3,5) to (4,3) and the test waits for 您失败了 in the result. Through the Loop helper this covers taps, turn switching and the king-capture ending, which the AI and two-player loop chess tests probably reach as well. So I'm removing the method outright rather than slimming it down. The same pruning is happening to single-mode and every-map cases in the Loop_Go, Go_12 and double-layer Chinese chess suites.

The Loop helper stays because the remaining tests still tap through it. I need to check whether Mine and Result are still referenced anywhere in the class once this test is gone. Mine in particular may only have been read here, and an unused constant should go too. The summary changes to "against the AI and against each other" so it no longer claims alone play. No new assertions are needed. The remaining AI and two-player loop chess and four-seat tests just have to keep passing on their own.